Several save and load routines in this file check the storage state against StorageDeviceState.Success. Other files compare it with different, inconsistent names. The storage-ready check should be the same everywhere, so that these routines actually read and write save data once a device is available, instead of silently skipping.

Both routines here wrap their container work in a guard that compares StorageComponent.GetStorageState() with StorageDeviceState.Success. Only when that holds do they open the "Dungeon Adventure - Save Data" container. Elsewhere in the project the same guard is written against many different names: StorageState.Ready, Loaded, Connected, ConnectedWithAuthorization, StorageComponent.StorageState.Working, and StorageDeviceState.Connected. That many spellings for one concept means most of them probably do not match what GetStorageState actually returns. A failed match here silently skips the save or load, because the guard's else path does nothing.

I am settling on StorageDeviceState.IsReady as the single "device usable" value and using it in every file, including both guards here. I am not keeping per-file synonyms. The try block and container name stay as they are. I still need to confirm that the enum and GetStorageState agree on IsReady. A test should cover two cases: when the device reports ready, the data round-trips through the container; when it does not, neither routine opens the container.